The settings window is out of step with the reworked settings schema. The categories and statuses it refers to have been renamed or regrouped. The status now means "in game", and there are new arena, outsider and economy groupings. The tab strip, page folding and editability checks all need to follow the new taxonomy.

The window should:
- open with General, Timers, Bots and Chests first, with the other categories after them in declared order;
- show PvP arena settings on the farming arena page and outsider settings on the economy page;
- offer only in-game settings for editing.

Without this, the window no longer matches the schema it edits.

The window builds its tab strip from the fixed `TabOrder` array, followed by whatever categories are left in declared order. Today that array names Match, Timing, Bots, Chests, Drops, Ui and Debug. `SharedPage` folds CharacterRules into Characters.

A category gets a tab only when two things hold:
- it is not a key in `SharedPage`;
- some category on its page has a definition whose `Status` is `ImplementationStatus.Implemented`.

Arenas is special-cased to use the `UCA_UI_ARENAS_TAB` label. The Items tab follows Chests once `UcaSettings.Chests.ItemRarity` is implemented. `IsEditable` uses the same status test, with keys in `SettingSections.OwnPageKeys` excluded. All of these depend on enum members that the schema rework renames. Elsewhere the host preset writer now filters on `ImplementationStatus.InGame`, so this file has to move to the same vocabulary.

I'm updating the references in place rather than keeping aliases for the old names. The schema is the single source of truth, and duplicate names would only blur which categories exist.

`TabOrder` becomes General, Timers, Bots, Chests. Drops, Ui and Debug come out of the explicit list. If they still exist in the enum, the `Except(TabOrder)` fallback places them in declared order. I still need to check which of them survive.

`SharedPage` now maps PvPArena to FarmingArena and Outsider to Economy. Both keys therefore lose their own tabs. Their settings reach the host page through `PageCategories`, so a FarmingArena tab appears even if only PvPArena has in-game settings. That relies on `PageCategories` collecting the folded-in keys, which probably still holds. The special label moves from Arenas to FarmingArena but keeps the `UCA_UI_ARENAS_TAB` token. Every other category still resolves `UCA_SETCAT_` plus the upper-cased name. Any translation files keyed on old category names need new `UCA_SETCAT_GENERAL`, `UCA_SETCAT_TIMERS` and similar entries; that is worth a look.

Search walks categories in tab order but groups hits under each setting's real category. Folded categories like PvPArena therefore still get their own heading there, and the comment should name PvPArena instead of CharacterRules. The Items tab gate and `IsEditable` both switch to `InGame`. Own-page keys stay excluded from editing regardless of status.

Tests should pin down:
- the exact tab sequence for a schema where each category has one in-game setting;
- that PvPArena and Outsider produce no tab but surface on FarmingArena and Economy;
- that a category with no in-game settings gets no tab;
- that the FarmingArena tab uses the arenas label;
- that `IsEditable` is false for non-in-game definitions and for own-page keys;
- that search results put a PvPArena hit under its own heading.